In stage 23, when the cake is placed on the dish, the ball is supposed to rise to a height of 180 relative to its parent. When the ball sits under an offset parent, it ends up in the wrong place. It should reliably reach local height 180, and the string should become tappable afterwards.

In ManagerSt23, the tween that lifts the ball builds its target from the ball's localPosition: it keeps x and z and sets y to 180. The comment also says "in local space". But the tween is configured with position, which probably moves the ball in world space. When the parent has no offset, this bug is hidden. Under a parent shifted by some amount, the ball lands at the wrong local height. The smallest fix is to switch the tween config to localPosition with the same vector and the same 3-second duration. The onComplete that enables StringObj's collider stays as it is. I would rather do this than convert the target into world coordinates, because that would break if the parent moves.

The test should pin the bug down directly. It loads st23 and reparents Ball under a bare "Shelf" at y offset 100. Then it taps PresentBoxClose and drags Cake onto Dish. It waits 3.5 seconds so the 3-second tween has finished. Finally it asserts that the local y is exactly 180 and that BallString's collider is enabled. Under the old world-space tween the local y would probably come out near 80, so the test would fail.